The config loader in the server manager reads each settings line into a field named `sNum`, and the loop variable is called `i`. Neither name says what it holds. The value is the trimmed text of one config line, with any inline comment cut off, not a number or an index. Anyone changing the parsing has to work this out again each time they read it. Please give these two names that describe their contents. Every setting must still be parsed exactly as before, with the same values, defaults and error messages.

The loader reads the config file with `File.ReadAllLines` and loops over the lines. For each line it trims the text into the field `sNum` and skips the line if it starts with ';'. If a ';' appears later in the line, it cuts the text at that point. It then checks the lowercased text against a series of key prefixes: serverrules, activaterules, strongsync, disablerename, forceanticheat, autocheckenable, freezetime, initialmoney, settimeban, denyobject, highlightclients and kickreason. Each branch takes the text after the first '=' and converts it into the matching member. Unreadable values, and out-of-range activaterules and strongsync values, are reported through `AddNewEvent`.

The only problem is readability. `sNum` suggests a numeric string, yet it holds the whole line without its comment. Some branches keep that text as a string, as ServerRules, BanTimePreset, the KickReasons entries and the split ItemArray. The loop variable `i` suggests an index, but it is the raw line. With names this vague, the code is hard to follow at exactly the points that matter, the comment stripping and the `Substring(IndexOf('=') + 1)` extraction. I want the field to read as "the current setting line" and the loop variable as "the line". So the field becomes `Setting` and the loop variable becomes `line`.

The code suggests another option: drop the class field and declare a local inside the loop, since that is the only scope where it is used here. That is tempting, but it changes the structure, and I would first have to confirm that nothing else in the class reads `sNum`. I keep the field and only rename it. The declaration changes in the same place, next to ConfigPath, GameType and buf, so the class layout stays the same. The rename has to be complete. Every `sNum` in the loop changes, including the ones inside `Substring` and `IndexOf`. I also need to search the rest of the file for any other use of the old field, for example in the code that writes the config back. That is probably nowhere else, but it still needs a look so the build does not break.

The behavior must not shift at all. The key order stays the same, because the first matching prefix wins. The comment check still runs on the trimmed text before the prefix checks. Lowercasing is still used only for matching, and the extracted values keep their original case. The `continue` in the catch blocks of the boolean options still skips the assignment that follows. The invariant-culture decimal parse for strongsync in non-"cs" modes and the range checks with their reset-to-zero-and-throw pattern are left as they are. The new name must not clash with an existing member or local called `Setting`, and the compiler will report it if it does.

The comments in the loop speak about "the trimmed line" and "the original line" and never name the variable, so they stay accurate. The log messages name config keys, not variables, so no message text changes.

A test should show that parsing is unchanged. It should load a sample config with every key and check each resulting value. The sample needs mixed-case keys, a full-line comment, an inline comment after a value, a strongsync value under both "cs" and another game type, an out-of-range activaterules, a denyobject mask such as "5/12/40", and several kickreason lines, which should collect in file order. The values and logged events should be the same before and after the rename.